Our persistent forms still hand the generic `AppSettings2.AppContext.Id` to `AttachState`. Each form should pass the context value that belongs to the connection it attaches. That keeps saved form state keyed consistently per connection instead of through one shared identifier that no longer fits every case.

Both constructors in this file, `RecordEditDialog4` and `EntryEditDialog5`, call `InitializeComponent()` and then `AttachState(ref ExtControls.DBIO.upi, AppSettings2.AppContext.Id)`. The same call appears across many `PersistentForm` subclasses. The sweep replaces `Id` form by form, and the replacement depends on which connection field is passed. A blanket find-and-replace of `Id` would be wrong because forms on `Connection`, `MainConnection` or `dbMain` take `SessionId`, `CurrentUserId` or `UserId` instead. For every form attaching `upi`, the matching member is `AppContext.oyv`. Its name is unclear, but it is used consistently for that connection, so I follow it here for both classes.

Nothing else in these constructors changes; the `ref` connection argument stays `ExtControls.DBIO.upi`. Any remaining `AppContext.Id` call sites probably still need a look so none is missed. A test should construct each form and confirm `AttachState` receives the `oyv` value together with `upi`.